The procedure-type checks in the Inm screens compare IdTipoTramite against bare numbers like 58, 55, 59, 92 and 93. These magic numbers hide which procedure is meant and are easy to mistype. Each check should name its procedure type in a readable way, with behaviour unchanged.

Here the code decides whether to look up the dependency that skips the management step by testing m_tramiteInm.IdTipoTramite against the literal 58. Related screens test against 55, 58, 59, 92 and 93 the same way. A reader has to already know that 58 is the migratory-status change, and nothing ties these literals to one place. The shared enum TipoTramiteIMN in Torbeto.Sim.Comun already names these types, and CAM_CALMIG is the one for 58. So I cast that member to int at the comparison instead of adding a local constant or another lookup. The other screens get the same treatment, using SOL_VISA, CAMCLAVISA, PER_TEM_PER_VEN and PER_TEM_PER_EHP.

The one risk is an enum value that does not match the old literal. I still need to confirm that CAM_CALMIG really equals 58 in Torbeto.Sim.Comun. A test should pin it: a case of type 58 still enters the branch that calls Depenencia_EnrrolaImagen_OmiteGerencia, and other types do not.